Three compactors mishandle edge cases, and the tests do not cover them. The aged-data truncation should empty a receiver's queue when every event in it is an aged telepointer. The use-case aggregate-to-state compactor must not lose or reorder a receiver's events when a batch cannot be folded. Today a summary whose text breaks its own layout makes the next compaction fail. The telepointer aggregator should keep two pointer events 5.5 seconds apart in separate 5-second windows. Each case should behave correctly and be pinned by a test.

The compactor tests cover the ordinary paths but none of these edges. The AgedDataTruncation test builds one receiver whose queue mixes an aged pointer, an aged stroke and a fresh pointer. It checks that only the aged pointer goes, but never checks a queue made only of aged telepointers. A removal loop probably stops too early when nothing survives, so I add a second receiver, "cid", holding three telepointer events aged 90, 80 and 70. With the same truncation as the first receiver, its queue should come out empty.

The aggregate-to-state case is the real fault. The compactor collects a batch, calls AggregateToState, then rewrites the list. If AggregateToState throws, as it does when a summary event from an earlier pass is read back and a '+' in its text breaks the layout, the exception leaves the list half rewritten or stops the pass. The fix is in the compactor. It takes a copy of the list before touching it. On an exception it puts that copy back at the front, ahead of anything that arrived since, and continues with the next receiver. I prefer this to teaching the parser to survive any text. A fold can fail for reasons beyond this one layout issue, and restoring the batch keeps the queue intact whatever the cause.

The test reproduces the failure in two passes. The first pass folds "remoteTextMessage:1+1,10,20" into one summary. I then add "Chat:hi" and compact again. The summary can no longer be parsed, and the messages should read exactly the summary's message, then "Chat:hi", in that order. That pins both parts of the fix: nothing is lost, and the restored batch stays ahead of later arrivals.

For TelepointerAggregatingCompactor with a window of 5, windowing probably truncates the received times to whole seconds. If so, two events that are really more than one window apart could fall into one window. I add a receiver with one event at DateTime.Today and one at 5.5 seconds later, setting EventReceivedTime directly. Both events should survive in order, because they lie in two separate windows however the times are stored. The compactor's window arithmetic still needs a look to confirm whether it actually rounds. The existing assertions for "bob" stay as they are, so the extra receiver must not disturb the original grouping checks.